The add-friend panel has a search box that filters the contact list by name. Typing a name narrows the list as expected. Once the text is cleared again, though, the panel probably does not go back to showing every contact in its original order, starting from the first one. Clearing the search should bring back the complete list, top first, exactly as it looked when the panel opened. Otherwise a user cannot easily browse or pick from the full list again.

The friend flow test opens FriendAddPanel from FriendListPanel, waits for OnGetAddFriendListSucc and takes a screen. It then goes straight to clicking the edit button on the second FriendItem, so search is never exercised. I want the test to type "d" into FriendAddPanel/searchInput, then empty the field and take another screen. The waits on strings like "12398745698,d," and "12345678912,a," probably key on a log line that names the phone and name of the entry at the top of the list. If so, the test waits for the list before typing and then for the restored state, not only for a guessed frame count. The fix in the panel has to treat an empty query as "show everything" in the original order. It also needs to reset the table so the first contact is visible again, rather than keeping the filtered rows or the old scroll position.

The test should pin this down from the dumps. It takes the second "panel FriendAddPanel" dump and asserts that "txtName: a" appears before "txtName: d". That proves the list is whole again and ordered from its first entry. One edge case: after clearing, the test clicks edit_btn#2. That index only points at the same contact as before if the restored list has exactly the original order. The later assertions about the "d" label and addPhoneFriendSkin search the whole output, so they do not double as a check on that ordering.